The invoice converter has gaps in how the user's screen choices reach the exported postings, and no test covers that path. In the currency import grid the exchange rate cannot be typed in, even though the import leaves it for the user. The invoice type drop-down is narrow and sits where the text column was, away from the not-to-export flag it affects. After a reset the grid can keep a stale column. The account dialog can be too narrow to show its title. The payment methods picked in the dialog and the invoice type picked in the grid should reliably decide the accounts in the generated export.

At the moment, `ShowInvoices` swaps the auto-generated text column for the currency invoice type with a `DataGridViewComboBoxColumn`. It inserts the combo at the text column's index and then removes the text column. It then marks every column read-only except the not-to-export flag and the invoice type. The exchange rate is therefore locked, but the currency import leaves that value for the user to fill in. `Reset` only sets `DataSource` to null. Because the combo column was added by hand and not generated from the data, it probably survives the reset and lingers into the next table shown.

I'll make the exchange rate column editable next to the other two. `Reset` will clear the columns as well, so every `ShowInvoices` starts clean. For the combo, I'll remove the text column first and insert the combo at index 0, with a minimum width of 200 so the type names are readable. Choosing a type probably clears the not-to-export flag, so the choice belongs beside that flag, not wherever the text column happened to land. I could keep the old insert-then-remove order and just change the target index. Removing first is simpler, because the index no longer shifts under me. The account dialog lays itself out with AutoSize, grow-and-shrink, so its width follows its content and can come out narrower than its title. A minimum width of 420 fixes that without fighting the auto-sizing.

What really needs pinning down is that these UI choices flow through to `Generate`. I want two tests that drive the real controls rather than set the mapping or table values directly. The first opens `SetPaymentMethodsForm` for "Kártyás fizetés" and "Átutalás", with `TransferRevenueLA` set to 9112. It picks "bankkártya" in the first combo box and clicks the accept button. The UJEGYKE output should then post the card invoice to 9131 and the transfer invoice to 9112, each against 311. This shows that the dialog writes into `PaymentMethodMapping` and that generation reads it.

The second test uses a `CurrencyInvoiceImportDataTable` with one invoice at exchange rate 400, flagged not to export. I host an `InvoiceImportUserControl` in a shown form, call `ShowInvoices`, and set the grid cell for the type column to the EU sales type. The posting should then go through the foreign customer journal D on 3112 and 9141, for 40000. It should also produce a single customer record whose `Fokszam` is 3112.

That second test quietly checks two more things. The invoice must be exported even though it started flagged, so the type choice has to clear the flag. The cell edit also has to commit back to the data table before the form is disposed. The grid cell is addressed by column name, so moving the combo to index 0 does not break it. For the payment dialog I take the first `ComboBox` in its first control. That relies on the layout panel being `Controls[0]` and on the combos following the order of the method list, which I should confirm in the form.